The cash-register transfer routine in the PDV desktop app services uses local variable names that don't describe what they hold. The deserialized transfer data is called `serialzadoAux`, which is both misspelled and misleading. The serialized back-office entry is the generic `movAux`. Anyone reading or debugging the transfer flow has to stop and work out what these variables are. The wanted outcome is that the names say what each value is: the transfer request and the JSON of the movement being queued for sync. Behaviour must stay exactly the same. The same cleanup is being made across sibling app services.

Today the transfer method takes the `dadosTransferencia` JSON string and deserializes it with `JavaScriptSerializer` into a `DadosTransferenciaDTO`, stored in a variable named `serialzadoAux`. That variable then feeds everything downstream. It supplies `ctx_id`, `valor` and the destination descriptions for the local `MovimentoCaixa` observation, and `ctcIdDestino` for `ctc_iddestinotransferencia`. It also supplies the destination account, the two management accounts (`ctgorigem`, `ctgdestino`), the value, `mcc_numerodocumento` and `locIdDestino` for the `MovimentoContaCorrente` sent to the back office. The movement is serialized with `JsonConvert` into `movAux`, which becomes the payload of a `SincronizacaoDadosPendentes` keyed on `movCaixa.Id` under "mcc_id".

The problem is purely readability. `serialzadoAux` is a misspelled "serialized auxiliary". It actually holds the deserialized object, not a serialized one, and it is the transfer request itself, not a helper. `movAux` hides the fact that it is the JSON body handed to the sync queue. I'll rename them to `transferencia` and `movimentoJson`. Those names match the Portuguese domain vocabulary already used in the file (`movContaCorrente`, `dadosTransferencia`), and they tell the reader what type and role each value has.

I'm choosing a local rename over something larger, such as pulling the mapping into helper methods or changing the DTO. A rename can't alter behaviour, and the goal here is clarity without risk to the sync flow. Any restructuring belongs in a separate change. I also won't touch the property names on the DTO or on the entities, such as `ctc_iddestinotransferencia` and `mcc_numerodocumento`. Those are bound by name, to the JSON keys coming in and to the serialized payload going out. Renaming them would silently break deserialization or the back-office contract.

Edge cases are limited, but a few things need care:
- Every use of the old name has to be replaced. That includes the nullable check on `locIdDestino`, where the ternary still yields `(long?)null` when the value is null.
- The new name `transferencia` must not collide with any other local or field in the method's scope. I'll check that before compiling.
- The observation string, the complement text and the sync endpoint "MovimentoContaCorrente/IncluirLancamentoCaixa" stay byte-for-byte identical.
- The ordering stays the same: `movCaixa.Id.Value` is read only after `Incluir` has run.

The same naming pass goes through sibling services in the same namespace:
- In the expense routine, `descarregarCaixaObj` and `cartaoGerencialObj` become `despesaObj` and `contaGerencialObj`. "Cartão" was wrong there, since it is a management account.
- The phone lookup's `cliente` becomes `telefone`.
- `m` becomes `movimento`.
- `IntegraPagtoBll` becomes `localEmpresaBll`.
- `retorernoPayer` becomes `retornoPayer`.
- In invoice emission, `ambiente` becomes `regimeTributario` and `apagarSerie` becomes `serieAtualizada`.

Those are independent edits. Each one needs its own check that every reference in its method was updated.

There is no new behaviour to test, so the useful check is a regression one. A test should feed a known `dadosTransferencia` JSON and assert four things: the stored `MovimentoCaixa` has the expected `ctx_id`, value, observation text and destination account; the queued sync record's JSON payload contains the same destination and management account ids, value, document number and location; a null `locIdDestino` stays null in that payload; and the record is keyed on the new movement's Id. A clean build is the other half of the check.